The "matching file" text check cannot find files that do exist when the tool runs on a non-Windows system, so valid values get rejected. It should find files in the configured folder on any platform and name the folder correctly when one is missing.

Right now the rule turns Folder into a path by passing it, with the batch name, date, document number, page count and index values, to EvaluateDocumentCopyFile.Instance.Evaluate. It then joins that path with the value and Extension and calls File.Exists. The evaluated folder probably comes back with backslash separators. That is harmless on Windows, but elsewhere the path does not resolve, so every value fails. I will replace '\\' with Path.DirectorySeparatorChar on the evaluated folder, right here. On Windows this does nothing. Fixing the evaluator itself is the other option, but document copying also uses it, and I would need to check how those callers depend on its output. A Unix folder name with a real backslash in it would be altered, which I accept as rare.

The error message uses the same converted folder, so it shows a path the user can recognise. The test should match real use. It serialises the settings as the setup dialog stores them, with the folder as quoted text and ".pdf" as the extension. It creates 1001.pdf in a temp folder, then checks that "1001" is valid and that "1002" gives "No file 1002.pdf in" followed by that same folder.